After a hot load, the ModularWorkshop mod's database still reflects the earlier load, so newly loaded parts don't appear in it until the game restarts. Hot loading should refresh that database too, but only when ModularWorkshop is installed. Users without it must see no errors.

Today HotLoadingCoordinator runs the companion plug-in's hot-load discovery. Then it walks OtherLoader.DirectLoadMods itself, splitting each comma-separated list and calling MainLoader.BundleLoadDirectFromDirectory, and clears the queue. The plug-in's own Start needs that same loop, so I'm moving it into MainLoader.LoadDirectLoadMods and calling it from both places. That keeps the split-and-clear behaviour identical and in one spot, so the two paths can't drift apart. The progress handler already refreshes the item spawner UI once loading completes. That is the point where every bundle is registered, so it's the right time to rebuild ModularWorkshop's database as well.

The reload has to be guarded. I check Chainloader.PluginInfos.ContainsKey("ModularWorkshop") before calling ModularWorkshopReloader.TryReloadDatabase, so the reloader only runs when the mod is actually present. This follows the same pattern as the companion plug-in's calls. The reloader itself still needs a look to confirm it tolerates a reload before that mod finishes initializing.

A test should pin down three things:
- Without ModularWorkshop, a hot load completes cleanly and the spawner refreshes.
- With it, the database includes newly loaded parts.
- The queue is still emptied, so bundles load only once.